In SoundController, the volume setters Set_Music_Volumn and Set_Sound_Volumn take a one-letter parameter named v. It tells callers and IDE hints nothing about what the value means. Give the parameter a descriptive name, and keep the clamping behaviour exactly as it is.

Set_Music_Volumn and Set_Sound_Volumn each take a float called v. They clamp it so anything above 1.0 becomes 1.0 and anything below 0.0 becomes 0.0. Then they assign it to m_AS_Music.volume or m_AS_Effect.volume. The logic is fine, but the name is opaque. Someone reading a call site, or seeing the signature in autocomplete, can't tell that this is a normalized volume in the 0..1 range. I'll rename the parameter to volume in both methods so the signature documents itself. The existing comment about clamping still lines up with the code.

I'm leaving the method names alone, even with the "Volumn" misspelling. Fixing them would break every caller, and may also break anything wired up by name in the editor, such as UI slider events. The parameter rename is local. Positional calls to these methods don't care about the name. C# named arguments (v: ...) would break, though, so I still need to search the project for any. Behaviour doesn't change, including the boundary values 0.0 and 1.0, which pass through untouched. Any test should only confirm that the clamping results are the same as before.